The shared library's namespaces have been renamed from NetWrixLib to EllaVanLib, and the ADCRLib lists namespace has moved with them. This report generator still points at the old names, so it no longer builds against the renamed library. It should compile against the new names and keep producing the same change reports and licence messages. Its import of the Exchange 2010 AALResult helpers also needs to compile correctly.

Right now this file imports NetWrixLib, NetWrixLib.DataBase, NetWrixLib.DataBase.AD, NetWrixLib.DataBase.GP and ADCRLib.NetWrixLists. GetLicenseErrorHtml and GetLicenseWarningHtml also take a fully qualified NetWrixLib.LicenseHelper. Once the library sits under EllaVanLib, none of these resolve. I could add an alias that maps the old name onto the new one, but the other files in this rename change their imports and qualified names directly, so this file should do the same. Leaving the old name behind as an alias would only hide what remains to be moved. I'll swap each import to its EllaVanLib or ADCRLib.EllaVanLists counterpart and change the two LicenseHelper parameter types. The method bodies stay as they are.

While editing the imports I also want to fix the AALResult line. It reads as a plain using of ADCRLib.Exchange2010.AALResult. That is probably a type, not a namespace, and if so a normal using directive on it won't compile. Making it a using static brings its members into scope, which is likely how the file uses them. I still need to check that. Further down the file, beyond the parts I'm touching, there may be other fully qualified NetWrixLib references, so I'll search for any that remain. The sessioninterfaces imports don't change. The main check is a clean build, plus confirming that the license error and warning HTML and the reports come out the same as before.